Typing a new value into the rotation-time box or any of the parameter boxes (far gain, close gain, threshold, APD voltage, cal distance gain, cal width gain, cal offset) does not hold. The periodic field refresh overwrites the box with the device's reading on the next tick, so Set often sends the old value. A typed value should stay in its box until its Set button sends it. After that the box should track the device again.

Right now UpdateFields writes Convert.ToString of the device reading into ValBoxRotTime every tick. While NavDrive_IsParamDataValid is true, it also writes the seven parameter boxes every tick, reading consecutive UInt16 slots at offsets 1 through 7 of mNavDriveIO. ButtonSetScanRate_Click and the parameter Set buttons read their number straight from the box, so whatever the operator typed is gone unless they click within one tick. I want each refresh to skip a box whose TextBox.Modified flag is set. That flag already marks user edits, so I need no separate "dirty" state to keep in sync. The alternative is pausing refresh on focus, but that fails once the operator tabs to the button. The comments in UpdateFields and ButtonSetScanRate_Click have to describe the new rule.

The flag has to be cleared once a Set sends, or the box stays frozen forever. The box summary for the string-to-int helper also needs rewording, and I still need to check where Modified gets reset. The tests should pin down four things. An edited box survives a tick. Set writes the typed word. After NavDrive_RestoreParams and a tick, the box shows the device word again and no longer "321". Non-integer text such as "12.5" still sends 0. For rotation time, the typed 500 should reach NavDrive_GetRotPeriod, and a later device update of 700 should show on the next tick.